The training menu's Close button does nothing in the booted test scene: it has no wiring, so a player who opens the training menu cannot get back out. Pressing Close should hide the training menu and return to the pause menu. A test should cover this.

The Boot training setup wires up several parts of the training menu: the hover and follow panels on tabs, their mode and start buttons, the settings sliders and the cone layout dropdown. It never hooks up the menu's "Close" button, so clicking it in a test has no effect. The training menu already has an OnClickClose handler, presumably the one the real scene uses. The simplest fix is to add a listener for that handler on the Close child button next to the tab setup, and to update the comment that lists what gets wired, rather than writing close logic into the test harness.

To pin the behaviour down, I'll extend the existing cone layout test, since it already opens the menu. After the cones are cleared, it clicks Close. It then runs until the training menu's dialog is hidden and UIManager's startMenu dialog is visible, with a bound of 60. Both conditions matter: a close that only hides the menu would leave the player with no menu at all. I'll also update the test's comment to mention the return to the pause menu.